The domain code no longer compiles against the updated shared libraries. The page-image-source enumeration has been consolidated, so the old layout case is gone, and directory file listings no longer come back as arrays. Page sample images must keep working once this builds again.

The method that picks a sample file tests the source against `PageImageSource.Layout` and, when it matches, calls `GetRandomLayoutImage`. That member no longer exists in the consolidated enumeration. The neighbouring rendering code is being moved from `AttachedFile` to `PageImageSource.Default`, so I map the layout case onto `Default` too. I am not adding a new value for the same meaning. I still need to check that `Default` means "use a layout sample" here and not only "use the attached file", because two old meanings now share one value.

`GetRandomLayoutImage` assigns `SampleImagesDirectory.GetFiles("*")` to a `FileInfoEx[]`. The listing probably returns an enumerable now, so I materialise it with `ToArray()` and leave the loop alone. Changing the local's type would also work, but that is a bigger edit than I need. A test should check that a `Default` source returns a file from the sample images directory, and should cover an empty directory.